Looking up whether a female client is pregnant crashes with a null reference when her targets have never been saved. In that case she has no children record. Such a client should simply count as not pregnant, so the code that depends on this check keeps working.

Right now the pregnancy check reads klient.KontaktMenge_Kind.Anzahl_Kinder and the two child birth dates directly. For a client whose targets were never saved, KontaktMenge_Kind is null. So any such client who is not male throws here. A male client is safe because the IstMaennlich test short-circuits first. The fix is to test KontaktMenge_Kind != null inside the same && chain, after the sex test and before the child count. That way a missing record leaves bIstSchwanger at its false default. This is a better fit than creating an empty children record on the fly or catching the exception. We are only reading here, and "no record" truly means nothing is known about a pregnancy.

Other places that read KontaktMenge_Kind probably have the same problem and still need a look. A test should open a new female client with no saved targets, walk through the code paths that reach this check, and expect no error. It should also confirm that a client with a future child birth date still counts as pregnant.